When the notification scan decides whether a dictation folder is watched, a disabled folder whose path is only a leading piece of another folder's name wrongly turns watching off for that other folder. Completed dictations there then never reach the DM list. A disabled folder should only affect itself and the folders under it.

The watch check in the notification code picks the longest enabled and the longest disabled path that match the folder's normalized path. The match uses folderName.IndexOf(folder) >= 0, which is a plain substring test. So a disabled path like ".../sub" minus its last character counts as matching ".../sub". That makes disableLen longer than the enabled root, and the folder gets treated as disabled. I'll make the test require either equality or a prefix followed by Path.DirectorySeparatorChar, using an ordinal compare, in both loops. This keeps the existing "longest match wins" rule and only tightens what counts as a match. Normalization of trailing separators probably needs a look, so that a stored path ending in a separator does not double up.

The test enables DM on FileName and creates a "sub" folder under the AuthorInformation folder of type 3. It drops a finished dictation there. Then it sets the type-4 folder's path to that subfolder's path minus one character and disables it. CheckCompletedDictation must list exactly "insub.dss" in windowDM.